When relation metadata stores multi-column keys in a single cell and FieldsSeparator is set, only the first column pair is ever linked, and the key is always split on ';' no matter which separator is configured. Composite relations should map every parent/child column pair in order, using the configured FieldsSeparator. Otherwise they lose columns or are read wrongly.

Today BeginCalcFields, when FieldsSeparator is non-empty and both the key and child columns are present, resets _currentOrdinal to 0. It then splits the key and child cells into CurrentKeyFields and CurrentChildFields on a hard-coded ';'. FieldsSeparator only switches the mode on; the older doc comment in the sibling class says so outright. The per-field step adds CurrentKeyFields[_currentOrdinal] and CurrentChildFields[_currentOrdinal] but never advances the ordinal. Every field therefore gets the first pair, and a separator such as "," or "|" never splits anything.

I will fix both. The ordinal goes up right after each AddName pair. The split uses the string overload with FieldsSeparator and StringSplitOptions.None, so multi-character separators work and positions stay aligned between the key and child lists. I won't drop empty entries, because that could pair the wrong columns. The same two faults exist in the other reader classes, both the DataTable-based one and the DataReader-based one, so they get the same change and updated comments. Tests should cover a non-';' separator with two or more columns, check that each parent/child pair lands in order, and check that the ordinal resets for the next row. A mismatched count between key and child parts probably still needs a look.